The object-field evaluation code in the OblaLio.Annotations namespace refers to the table type by its fully qualified versioned name, Api.V15.ITable, in several places. Meanwhile IBillOfMaterials and the other API types in the same file are used by their short names. This ties the annotation logic to one specific API version and makes the code inconsistent and harder to move to a newer API surface. The table checks should resolve ITable the same way the rest of the file resolves its API types, with no change in behavior.

In several methods the code first decides whether the evaluated object is a bill of materials or a table. If it is, every field except the bill-of-materials ones is cut off before the switch. Later, when walking from an occurrence to its master, the code accepts a master that is an IBillOfMaterials, or a table whose DataSource is one. Every table test names Api.V15.ITable explicitly, while IBillOfMaterials is written unqualified, so the file probably picks up the rest of the API through a using directive. That mismatch is the whole issue. The file is hard-wired to the V15 namespace for one interface only, which gets in the way of moving to another API version.

I plan to write plain ITable everywhere in this file. One option would be a using alias pinned to V15, but that only moves the version pin to a different spot. Resolving ITable through the same namespace import as IBillOfMaterials keeps all types consistent. I need to check that the imports at the top of the file make the short name ITable resolve to the interface the evaluated objects actually implement. I also need to confirm that no other imported namespace exposes a second ITable that would make the name ambiguous. If the import changes, that belongs in this change too, and other files that still qualify the name probably need the same treatment.

Behavior must not change. The `is` and `as` checks should match exactly the same objects as before. A test should pin this down. For a table, only the bill-of-materials fields should get through the early filter, and every other field should be cut off. For an occurrence whose master is a table backed by a bill of materials, the lookup should return that data source, and the boolean variant should report true.